Processing a CFDI concept whose tax section has retentions but no transfer taxes (no Traslados) throws a null reference exception and stops the SAT import. Concepts without transfer taxes should be processed normally: their transfer amounts are simply not added.

Per concept, the code iterates dr.Impuestos.Traslados in two places. The first loop fills the band fields, for example for IVA, right after the retention amounts are written. The second loop, after importe is reset to 0, accumulates a total. The second one checks dr.Impuestos for null but not Traslados. Deserialized XML probably leaves the array null when the element is absent, so foreach over it throws for a concept that has only retentions.

I keep the structure and add a null guard on Traslados before each loop. For the second, I extend the existing condition. For the first, I put a guard directly before the foreach. That leaves importe at 0 and skips the band assignments. I'm not switching to an empty-array fallback, because a plain check matches the existing style. The retention path probably needs the same kind of check, and I still need to look at whether it has one. A test should feed a concept with Impuestos holding only Retenciones and assert that no exception occurs, that retention values are set, and that importe stays 0.